The installer lets a user overwrite a device's installed driver with an older version from the package, and nothing warns them. Before installing, it should spot when an installed driver is newer than the one about to be installed. It should then ask the user whether to go on. If that check itself cannot finish, the run should end with its own distinct exit code.

WinExitCodes runs 0 to 2, 5 to 11 and 13 to 18, with 18 being FailedToContinueDriver4Id2DchCheck, and the summary comment states that range. Every pre-check protector exposes both an exit code and a HandledExceptionType for when it cannot continue. The new older-driver protector needs its own value in each. I add FailedToContinueOlderDriverCheck = 19 as the next free number rather than reusing the gaps at 3, 4 or 12. The doc comment says no member has those, and callers may rely on that. I update the comment to read 13 to 19.

The HandledExceptionType enum gets its own FailedToContinueOlderDriverCheck = 18. The protector maps each to its own enum. Other places probably still need wiring: a switch or map from handled exception to exit code, the protector's registration, and the new Lang string. A test should confirm that a failed check ends the run with exit code 19.